The test for the outcome and error-detail flow can only reach the outcome window through the send window's ESITO INVIO button. That opens it modally, so every step has to run inside one nested callback, which also has to tell the outcome window apart from the CSV window it opens later. This ties the test to the send window and makes failures hard to trace. The outcome window should be usable on its own, with search by protocol selected by default. Error detail for a given protocol should be requestable directly, without typing into the selection box and pressing DETTAGLIO ERRORI.

Today `OutcomeByProtocolAndByDatesThenErrorDetail` keeps the send window returned by `Invia` open and clicks its `BtnEsito` inside `Esegui`. The handler then gets every form that opens. If the form is a `Form_ShowCSV` it captures the rows. Otherwise it casts the form to `Form_EsitoErrori` and runs the rest of the test inside that modal scope. It searches by protocol, then switches `RBData` and searches by date, then writes the protocol into `txtProtocolloSel` and clicks `BtnDettErrori`. All the assertions wait until that single `Esegui` call returns, so the first failing step is hard to locate.

The cause is that `Form_EsitoErrori` is only reachable modally, and the error detail only starts from the button, which reads the textbox. I want the form to work on its own. A test can construct it, `Show` it, and drive `ButtonEsiti` with a separate `Esegui` after each step. For the detail, I'll expose a public method on the form that takes the protocol and opens the CSV window. The button handler should then just pass `txtProtocolloSel.Text` to it, so both paths share one implementation. Keeping the textbox route in the test would still work. But a direct entry point states the intent better, and other callers can reuse it.

Because the test no longer opens the window through `BtnEsito`, I have to pin down the default myself. The test asserts `RBProtocollo.Checked` right after `Show`. This probably depends on the constructor or Load setting it, which still needs a check. The send window is no longer needed once `Invia` has set `ModPublic.pubProtocollo`, so I dispose it immediately. The test disposes `esito` at the end instead. If the outcome window relied on anything its opener set up, such as an owner or state passed in, that needs a look, since it now has no opener.

The test should keep its existing checks. The protocol row must end with ";3;2;1;0". The date search must include the protocol. The CSV header must start with "FILE;ERRORE" and have exactly one data row starting with "spesa3.xml;". The temporary zip for the protocol must be gone afterwards. Each `Esegui` around a button click or the detail request should also return empty.